In the gathering-bill validation, the charge-off check for bill types 404 and 405 queries the database outside the current transaction, unlike the other checks nearby. It should run inside the ongoing transaction so that it sees uncommitted changes made earlier in the same operation. Otherwise validation can disagree with the rest of the process.

Right now the branch for bill types 404 and 405 builds a "SELECT 2 as billnumberid" query against cfgrow.Indextable, filtering on nchargeofftotal<>0. It calls IDbContext.QueryFirstOrDefault with only the SQL and parameters. The comment there even says this query gets no transaction, unlike the others. So inside an open transaction it probably reads committed state only, or may block on rows the transaction has locked. It does not see charge-off changes written earlier in the same unit of work.

The fix is to pass ((IORMContext)this.IDbContext).Transaction, the same way the sibling validators for gathering and payment bills are being aligned. I also drop the outdated half of the comment. I keep the cast because that is how this file reaches Transaction. When no transaction is open, Transaction is probably null, which should behave like the current call, though that is worth confirming. A test should write a nonzero nchargeofftotal inside a transaction and check that this branch detects it before commit.